When the party's total damage changes, each combatant's damage proportion gets recomputed, but subscribers to DamageChanged aren't told. Displays bound to that stream keep showing the old share until that combatant deals damage again. Any party total update should notify subscribers, not just the combatant's own damage.

EachUserInfo keeps per-combatant totals against one boss and exposes DamageChanged, which is backed by damageChangedSubject. The method that takes partyTotalDamage recomputes DamageProportion as TotalDamage over the party total, times 100, rounded. It then returns silently. The subject only fires from the combatant's own damage path. So when someone else in the party hits, DamageProportion is updated here but nothing is pushed, and any UI listening to DamageChanged shows a stale percentage.

I'll emit damageChangedSubject.OnNext(this.AverageDamage) at the end of that method, after the proportion is set. That keeps the payload consistent with what the subject presumably already carries. The emit should sit outside whatever guard wraps the proportion calculation, probably a check on partyTotalDamage. That way a zero total still notifies. I'll also update the class summary. Subscribers now see more events, so I should check that any downstream handlers that assumed one emit per own hit still behave. A test should call the party-total update and assert one emission, with DamageProportion already holding the new value when it arrives.